In the value tweener's update loop, the local holding the formatted label text is named `nnewValue`. The name looks like a typo and sits right next to `newValue`, which makes the code easy to misread. It should get a clear name with no change in behaviour.

Each frame, Update in label_value_tweener advances `_time_since_start` and divides it by `speed` to get progress. It lerps between `from` and `to` into a float `newValue`. It then formats that into a string, which is either the raw float or the rounded int depending on `is_show_fractional_part`. That string goes into a local called `nnewValue`, and later, in the else branch, it is written to `target.text`. The doubled "n" reads like a typo. It also puts a float and a string with near-identical names side by side, so a reader could easily assign or use the wrong one.

I'm renaming the string to `newValueText` so the name says what it holds, and updating the three places it is used. It is a local, so nothing outside this method refers to it and no other file needs changing. Behaviour stays exactly the same: the formatting and the branch that sets `target.text` are untouched. A test has nothing new to pin down beyond confirming the label still shows the same text as before.